The PlayZone partial classes have confusing names that hide what the code does. The handler run when the ride-pet goods tip closes is called OnRidePetItemSelected2. A helper name has a typo, and there are needless (SpriteSL) casts on Zone.Root/Root. Clean these up so the code reads clearly, with no change in behaviour.

In this file, OnRidePetItemSelected2 takes a DPSelectedItemEventArgs. Its only wiring I know of is GTipServiceEx.CloseHander in another partial, where it fires when the ride-pet goods tip closes. It selects nothing, so I rename it OnRidePetGoodsTipClosed to say when it runs. I also drop the explicit (SpriteSL) cast on Zone.Root when getting the mouse position for the PVP menu. The same cast goes in CloseChildWindow elsewhere. This probably means Root is already typed as a SpriteSL or something compatible, but I should confirm that GetPosition still resolves to the same overload.

The rename is only safe if every reference moves with it, including the CloseHander assignment in the other partial. In the same sweep, ClosemShiLiMiDongChoseFightPartt becomes CloseShiLiMiDongChoseFightPart at its definition and at all three call sites, and randomType becomes recycleType. None of this should change behaviour. The check is that the project still compiles. Closing the ride-pet goods tip should still run the handler, and right-clicking should still open the PVP menu at the cursor.